The linker settings presets store their property preset in a field whose type is named `pa`, and whose flag member is called `b`. Nobody can tell from those names what they mean, including where `b` sends the linker settings. The type and its members should get readable, descriptive names so the preset definitions and the code that consumes them explain themselves. Behaviour must stay exactly the same.

`LinkerSettings.Flag` is currently typed `pa`. The stack-usage preset builds one with `new pa("cc.dumpstack", true) { b = true }`, and the relocation preset builds one with `new pa("ld.relocs", true)`. In `EmbeddedTargetNode`, `settings.Flag?.b` decides whether the linker settings are redirected to the owning BSP target through `ConfigOwner`. If that owner is missing, it throws. The comment there is the only thing that explains what `b` does. I'm renaming the type to `TargetPropertyPreset` and `b` to `ApplyToBspTarget`, so the intent is visible right where `DumpStackUsage` is defined. A purely cosmetic alias, or adding a comment next to each preset, would leave the opaque name in the type itself, so a real rename is better.

This is a pure rename, so the constructor arguments and the null-coalescing fallback to false stay the same. Every reference has to be updated. Other users of `pa` and `b` probably exist in files I haven't touched yet, and I should search for them. A test should confirm that only the stack-usage preset targets the BSP owner, and that the relocation preset does not.